When the export writes its XML file, the output path is built by text-replacing the source file's extension. If a folder name on the path contains that same text, the folder name is changed as well, and the file goes to a wrong or missing location. Only the file's extension should change.

In this export method, fileXml and fileEpsurvey come from fullFilename.Replace(fiEpsurvey.Extension, ...). String.Replace swaps every occurrence of the extension text. With a path like a folder "data.epg" holding "project.epg", the folder segment is rewritten as well. The existence check and the overwrite rule then act on fileXml, so they look at the wrong path too. The fix is Path.ChangeExtension. It swaps only the final extension and leaves the directory part as it is. I could trim the extension's length off the end of the string, but that is hand-rolled and easy to get wrong, for example when there is no extension. ChangeExtension already handles that case by appending.

fileEpsurvey ends in ".2.xml" and is not written here. It should still be built the same way so the two names stay consistent. The GeneriekeXML41 exporter has the same pattern for xmlFullFilename and needs the same correction. A test should use a directory whose name contains the source extension. It should check that the directory stays unchanged and that only the file's extension becomes ".xml".